The log button in the migration window does not refresh its label when the view model changes, so users see stale text. Also, cancelling a running migration should reliably close the window and stop the transformation, the same way every time.

The view model raises change notifications through name constants, and LogButtonTextPropertyName holds "LogButtonText". The bound property, or the XAML binding path, is probably called LogButton, so WPF ignores a PropertyChanged event whose name matches nothing, and the label never updates. I want to correct the constant's value rather than rename the property. Every notifier that already uses the constant then picks up the fix at once. I still need to search for any literal "LogButtonText" strings in bindings or in code that bypass the constant. Those would have to match the new name.

In the cancel branch, after Canceled is set and InProcess is cleared, the code calls the CloseWindow(window) helper. I want to call window.Close() directly, so the window closes immediately before ExecutionProcessHelper.StopTransformation() runs. I need to check whether CloseWindow has other callers, or whether it can go. A test should raise the log-button notification and assert that the bound text updates. A second test should cancel during processing and assert that the window closes, Canceled is true, and InProcess is false.